The patient anesthesia record fragment (PatientAnesthesiaRecordMgrFgmVM, in RenneZa.Emr.Main.Fragments.BingLi) carries a block of stale or conflicting using directives. The file should compile cleanly alongside its sibling fragments, with the name `His` resolving unambiguously to the common His type, so the module builds.

This view model imports a long list of namespaces, including RenneZa.His.YiJi.YunChuang, Emr.Main.Utils and Helpers, the print plugin, the HuLi fragments, the DAL model, His.Common.Model and a static import of His.Common.Enums. The class probably uses few of them. With that many imports, a short name like `His` can bind to the wrong thing, or be ambiguous, against RenneZa.His.* namespaces. Sibling files in BingLi and HuanZhe are being trimmed the same way, and some of them also gain an alias for His.

My plan is to drop the unused imports and add `using His = RenneZa.His.Common.His` inside the namespace. Placing the alias there means it is chosen before namespace-level lookup. I prefer this to fully qualifying every use, because it matches the neighbouring files. The HuLiBaseFragment base class still has to resolve, so I need to confirm that one of the remaining usings covers it. The file's code may rely on an enum from the removed static import, so each use in this part needs a look; the other partial parts keep their own using directives. The real test is a clean build of the project with no ambiguous-reference errors.